Callers currently have to pass a mix duration every time they stop a SkeletonGraphic, even when they just want an immediate stop. A plain parameterless `Stop()` is what callers expect, and the SkeletonAnimation overload needs the same treatment. Separately, the role-skin setup code in this extension reads `eyeSkin` and `roleSkin` from the role skin config, and these names no longer match that config. It needs to follow the config's current field names so the eye and body skins still resolve.

`Stop` on `SkeletonGraphic` forwards to `AnimationState.SetEmptyAnimation(trackIndex, mixDuration)`, but `mixDuration` has no default, so a bare `sg.Stop()` doesn't compile. I'll default it to 0, meaning an instant cut to the empty animation. `trackIndex` already defaults to 0, so the two defaults stay consistent. I'll give the `SkeletonAnimation` overload the same default so the two stay symmetric. Some call sites, for example the elevator unload, may also need adjusting to match the `Play` overload they use.

The two skin-application methods take `PlayerCfgHelper.GetRoleSkin(roleId)` and build "EYE/" + eye skin and "Skin/" + role skin. They still read `eyeSkin` and `roleSkin`, which the config type now exposes as `anlasPath` and `boneAniamtion`. I'm keeping those names exactly as spelled, although the meaning behind them is unclear. Renaming them here would break the binding to the config. Both methods need the identical change. I should grep for any other readers of the old fields. A test should confirm that a known role produces the expected "EYE/…" and "Skin/…" skin names, and that `Stop()` with no arguments clears track 0 immediately.